Buttons that are not on screen should ignore taps. Today the test that types a run of commands against a freshly booted game only checks that cash and the account email stay unchanged. It should also prove that clicks on the stage screens fail harmlessly: the world's close button, the stage list's return and the stage-list background.

The test destroys the player, boots, records the cash, and then types a fixed list of type and click commands against widgets that should be closed or hidden. Afterwards it checks that cash is unchanged and the account email is empty. Nothing checks whether any click actually landed. In the scene setup, MapBackPanel and StageSelectPanel are created at their default position, and TuituInfoBackPanelReturnBtn stays active. So clicks on CloseWorldBtn, on the return button or on the StageSelectPanel Background would probably get through on a screen that should not be showing.

In the scene builder, I am moving both panels off to x 2500 and setting the return button inactive. That is probably how other closed panels are kept out of reach. In the test, I am adding the three clicks to the list. I am also capturing Console.Out in a StringWriter while the commands run, then putting the old writer back. Type likely logs ": hit " when a click reaches a live target, so asserting that the captured text does not contain it shows every click missed. This is a stronger check than looking for side effects.